Screens are looked up by bare numbers such as screens[0], screens[1] and screens[10]. Nobody can tell which screen each number refers to, and if the list is ever reordered, transitions silently break. Every screen lookup should name its target screen so the code is readable and reorder-safe.

When A is pressed here, the code calls ChangeScreen from this screen to screens[0] with FadeToBlack transitions of 100 and 100. It then shows screens[1] with a fade of 100 and hides screens[10] with a fade of 1, and resets secondPlayer to -1. The same three-line block is repeated in the pop-up and selection code of another screen, and other screens index screens[2] and screens[13] through screens[17]. All of them depend on the order in which screens are added to the screen manager, and that order is written down nowhere.

I'll use an enum of screen names and cast it to int at each index, giving MainMenu, MenuScene and EmptyScreen here. Changing the collection to a dictionary would touch far more code. The enum values have to match the existing list order exactly, so 0, 1 and 10 must stay the same. Behaviour should be identical. A check should confirm that each enum value resolves to the same screen instance as the old literal did.